The grid menu provider no longer builds against the updated shared enums and resources. Every call that asks `ResourceManager.Instance.GetIconAsBitmap` for a small icon passes `IconSizes.Size16x16`, and that member name is no longer accepted. A reference to `Application` has also become ambiguous among the imported namespaces. The grid context menus need to compile again without any visible change. Open project, delete, print, import, refresh, reports and the new-record row marker should keep their 16-pixel icons. Until this is fixed, the core GUI assembly cannot be built or shipped.

This class builds the grid's context-menu entries and attaches an icon to most of them through `ResourceManager.Instance.GetIconAsBitmap(name, IconSizes.Size16x16)`. That covers the open-project item, delete (whose icon name depends on a condition), the print entries (the plain item and the print-items entry inside the print submenu), the import-from-Excel and export-template items, refresh, and the reports submenu. The same lookup also fetches the "NewRecord" bitmap that is drawn centred in a grid cell when `IsNewItemAllowed` is true. The icon-size enum now names its members by edge length only, so `Size16x16` no longer resolves. The other files moving at the same time show the same rename elsewhere, with `Size16` for the small icons and `Size32` where `Icon32` was used before.

The rename is part of a wider cleanup of shared names. In other files `ColumnMandatoryType.MandatoryUnique` becomes `Unique`, and `ControlPermissionType.OnlyRead` and `Nothing` become `ReadOnly` and `Disabled`. Those files also now write `Design.DisplayWaitCursor` as `GUI.Common.Design.DisplayWaitCursor` and add aliases for `DragDropEffects`, `ModulePermission` and `RelationItems`. This suggests that some imported namespace now exposes types with those simple names. In this file the collision is with `Application`, which the code probably uses somewhere for a WinForms call. I want it to keep meaning `System.Windows.Forms.Application`.

To fix the ambiguity I add a single using alias, `Application = System.Windows.Forms.Application`, at the top of the file. I could instead qualify every use in full, which is what the other files did for `Design`. Here the alias is one line, it leaves the call sites alone, and it matches the alias style the larger grid file uses for `DragDropEffects` and the others. For the icons there is nothing to choose: each `IconSizes.Size16x16` becomes `IconSizes.Size16`. The icon names passed in ("Projects", "Print", "ImportXls", "SaveXlsTemplate", "Refresh", "Reports", "NewRecord", and the delete icon) stay exactly as they are.

The main thing to watch is that `Size16` really means the same 16-pixel bitmap `Size16x16` did. The new-record painting relies on that size. Its comment describes centring a 16 px icon in a 40 px cell at a 12 px offset, and a different bitmap size would move the icon out of centre. I still need to check the enum's definition and the lookup inside `GetIconAsBitmap` to confirm that the numeric value or the size-to-file mapping is unchanged, and not just the name. The same applies to every call site in the other files.

Beyond this file, I need a project-wide search for any remaining `Size16x16`, `Icon32`, `MandatoryUnique`, `OnlyRead` or `ControlPermissionType.Nothing`. I also need to check for bare `Design.` and `Application` references that are now ambiguous, because the build will fail on the first one left behind. Any designer or resource files that store these enum names as text should be checked too, since the compiler will not catch those.

For tests, the key result is a clean compile of the GUI assembly. After that, a check that each menu factory (open project, delete, print with and without the labels and envelopes submenu, import, refresh, reports) returns an item whose `Image` is non-null and 16 by 16. A rendering check on the new-record row would confirm the icon still lands at the centred offset. I would also confirm that `Application` in this file resolves to the WinForms type.